The platform and connector-variant enums accept only one spelling per value. Names used elsewhere, in other casings or under other product terms, fail to parse or map. These names should resolve to the existing values, and a few missing platform and variant kinds should exist.

Today the platform enum ends with QCS, QSEoK and QSEoW after its earlier members. eConnectorVariant has only Standalone, Metadata and WSP. Any other name, such as a mixed-case Qseow, K8s or Desktop, or a variant label like Partner or Sense, does not map to a member, so Enum.Parse and similar lookups fail. Sibling enums in Tables_and_Data are getting the same treatment, with aliases such as Default and Preview. I add aliases as extra members assigned to the existing values. I prefer this over a translation table because every parse path picks them up with no new code. A few genuinely new kinds, like Integration and StagingDatabaseOnly, go in as plain members.

There are some catches. Aliases share numeric values, so ToString on a value may return any of its names. Switch statements cannot list an alias and its target as separate cases. GetNames and GetValues now contain duplicates, so UI lists built from them probably need checking. Members without an explicit value take the previous member's value plus one. In eConnectorVariant, that puts the new members just after WSP. In the platform enum, WINDOWS and the entries after it count up from GarvovexCloud, which is QCS, so their numeric values need a close look before anything persists or compares them. Tests should check that each alias parses to its intended target value. They should also check that existing serialized numbers still round-trip.